In the service classes, failed operations rethrow the exception without rolling back the unit of work. A transaction that was started stays open and partial work may linger. Every failure path should roll back before the error reaches the caller, and the error should still arrive unchanged.

In this service, each of the five methods wraps its work in a try block. The catch (Exception) block only does a bare throw, and one of these blocks holds nothing but a comment saying the rethrow keeps the stack trace. So when something fails after the unit of work has begun, nothing calls Rollback, and the transaction is probably left pending on the shared _unitOfWork. I plan to call _unitOfWork.Rollback() just before each throw and keep the bare throw so the original stack trace survives. I am choosing this over try/finally or a using-scope, because those would change how commit flows. The same gap exists in the other service classes in both the CALLAREL and Group namespaces. Any doc comments there that say a method "does not call Rollback" also have to be corrected.

There is one edge case. If a method fails before BeginTransaction, or on a read-only path, Rollback runs with no active transaction. I still need to check that Rollback tolerates this without throwing. If Rollback itself throws, it would hide the original exception. A test should make the repository throw and then assert three things: Rollback is called once, Commit is not called, and the original exception propagates unchanged.